Enemy spawn type 2 spawns nothing because it falls through to the default case. Helicopters sit on type 3 and planes on type 4, which leaves a gap in the numbering. Helicopters should spawn for type 2 and planes for type 3, so every spawn type produces enemies.

In the spawn switch in EnemyManager, case 3 (marked "trc thc") places helicopters on a ring at radius 2000 and height 10, with an angle picked by Random.Range(0f,500f). Case 4 ("may bay") places planes at radius 2500 and height 40. The comment above these cases admits that type 2 falls to the default and spawns nothing. That gap is the bug. Whatever picks the spawn type can hand out 2 and get an empty wave.

I could add a case 2 that duplicates one of the others. Renumbering is cleaner: helicopters go to 2 and planes to 3, and the stale comment is rewritten to match. I leave the spawn bodies alone. The catch is that anything still passing 4 will now fall to the default and spawn nothing. So the code that picks or stores the type (a random range, inspector values, level data) probably needs updating to the new range, and I need to check it. A test should confirm that types 2 and 3 produce helicopters and planes and that no type in the valid range spawns nothing.